Several tests unlock an item in the saved game by writing out the same nested XML by hand: an item whose key is an UnlockableItemID and whose value is an unplayed ItemPlayHistory. Each copy can drift from the others. Tests should unlock an item by name in one shared way.

Right now the sponge cleaning test, like the skipping-rope and jigsaw tests, edits the save by calling AddFirst on m_unlockedItems. It passes a hand-built "item" element whose "key" holds UnlockableItemID "Cleaning_SpongeBasic" and whose "value" holds ItemPlayHistory with m_playCount 0. Start already has an Item(key, value) builder for that key/value shape. So I'll put a small unlock helper next to it, taking the save root and an item name, and have each test call it inside its Start.Edit lambda. A shared test-helper class is the natural home because the tests already use Start for every save edit.

One difference needs a look: the helper appends with Add, while the inline code used AddFirst. The unlocked items are probably read as a keyed collection, so order likely doesn't matter, but I should confirm that. The helper also doesn't guard against unlocking an item that is already present. I leave that as it is, since none of these callers need it. No new test is needed. The existing cleaning test must still pass with its assertions unchanged, so it shows the unlocked sponge is still offered and used.